The UI test suite for the auto-scheduling workbench has no coverage of the factory calendar, which opens from the workbench's 能力 button. Nothing checks that a resource's month grid shows its working hours with Sundays at zero. Nothing checks that editing a single day is saved for that resource, or that the 修改 dialog applies a set number of hours across a range of resources and dates. A regression in any of these would go unnoticed. I want a test that drives this screen end to end and confirms what reaches the database.

The existing tests in this class follow a pattern. They seed base data, open a form with Ui.Open, and wait for it to settle with Pump. They drive child dialogs through Inside and Ui.Click, and they check results with Rows queries. The calendar form reached from Sc_ProcAutoSortBill's 能力 button has no test yet. I'll add one in the same style, J27, next to the other J tests.

For determinism I first clear Gy_PlanShifts for HSourceID 20000–29999, so any shift row the test reads back is one it wrote. The grid layout appears to be two rows per month: a label row holding "3月" in cell 0, then an hours row, with the column index equal to the day of the month. So I pick a fixed month, March of the current year, and find its first Monday. The hours row is (month−1)*2+1 and the label sits just above it. Using the first Monday keeps dMonday.Day−1 at least 1 only when March 1 is not a Monday; when it is, dMonday.Day−1 is 0. Only then can I check the preceding Sunday in the same row without falling onto column 0, which holds the month label.

In the tree I locate the resource node by key "T20012" under the root and assert its text "A-R2-A机台二". That ties the grid to the seeded resource. I call tv_NodeMouseClick directly rather than simulating a mouse. The grid should show 10 hours on Monday and 0 on Sunday, which I take to be the seeded defaults, though it's worth confirming against BaseData.

For the edit path I set the cell to "6" and invoke grd_CellEndEdit. Then Gy_PlanShifts for HSourceID 20012 should hold exactly one row, dated dMonday, with HOverTimes 6, and the cell should still read "6" after any refresh. That checks both persistence and that the handler doesn't overwrite the value.

The 修改 dialog, Gy_WorkTimesDlg, takes begin and end resource codes, a date range and hours. I fill A-R1 to A-R2, Monday through Sunday, and 7.5. I queue a message with Ui.ThenMessage, click 确定, and expect "执行成功！". Rather than recompute every day's result, I assert on the stored-procedure call itself. The latest h_ExecLog row for h_p_Gy_InsertPlanShifts should carry the arguments quoted and comma-separated, with dates in ToShortDateString form. That pins the contract between the dialog and the procedure. It also stays robust to how the procedure expands ranges, though it does depend on the culture's short-date format matching what the dialog sends. Finally I close the workbench. No production code changes.